Many small methods across the codebase, among them GroupByForExpr's isForEntity, isIterGroup, eq and Equals, store a computed value in a local variable only to return it on the next line. Some of these locals have long hash-like names. The boilerplate makes these accessors and equality methods harder to read and review. They should return their expressions directly, with behaviour left exactly as it is.

In GroupByForExpr, isForEntity compares variant to 0 and isIterGroup compares it to 1. eq checks that the variants match and then compares payloads with Equals, handling a null value. Equals checks that obj is a GroupByForExpr and then calls eq. Each of these assigns its result to a bool local with an unclear, hex-suffixed name and immediately returns it. The locals do nothing, so I can return each expression directly. Short-circuit order and null handling stay the same: the variant check still runs before the payload comparison, and the type test still guards the cast. I am keeping the existing comment about structural payload comparison in eq.

The same pattern appears in ForExprVal, the ufscomp TreeNode* and TreeContextActions types, ChartLabels, the ufn field comparers, PKComputer and EnfRefFixerST, so I am applying the same rewrite there for consistency. I am not touching GetHashCode or the as* accessors because they do not use this pattern in the same way. Nothing should change behaviourally. Existing equality tests should still pass, and a useful check is that equal variants with null payloads compare equal while different variants never do.